When the AI holds the attack button, the hold time it set is lost at the end of the frame. The next frame then sees the wrong last-hold time. It should see exactly what the AI held, so AI charge and release attacks behave like a player's.

In BattleUI.LateUpdate the AI overrides are cleared first, including m_AiAttackButtonPressTime and the related press fields. Only after that is AttackButtonLastHoldTime copied from AttackButtonPressTime. By the time of the copy, the getter probably no longer returns the AI's value and falls back to the real controls. So a hold that the AI set through the property setter never reaches AttackButtonLastHoldTime. Player input is unaffected, which is why this went unnoticed. The fix is to take the snapshot before the overrides are reset, so it records the press time of the frame that just ended, whoever produced it. Other options would keep the AI value alive longer or special-case the AI in the getter. I reject both, because they break the rule that AI input lasts one frame.

I still need to check that nothing else in LateUpdate depends on the old order. A test should create a BattleUI in a BattleWorld, set AttackButtonPressTime to 0.5, run one frame, and assert that AttackButtonLastHoldTime equals 0.5.